During uninstall, the progress text tells the user that files are being installed, although they are actually being removed. The uninstall flow should report an uninstalling-files message, so users are not confused about what is happening. A test should guard this behavior.

ReverseFileActions logs "Reversing N files..." and then calls _messageManager.RaiseUpdateProgressText with CommonStrings.PROGRESS_INSTALLING_FILES. Uninstall probably reaches this method to undo the recorded file actions, so the UI shows an installing message during removal. The likely cause is that the call was copied from the install path and never changed. The fix is to pass CommonStrings.PROGRESS_UNINSTALLING_FILES instead. I assume that string already exists in CommonStrings, but I still need to confirm it and check that it has proper wording. ReverseFileActions may also run during install rollback, and this message will then appear there too. That seems acceptable, because files are being removed in both cases, but I should look at the call sites to be sure.

For the test, I extend the existing install-then-uninstall test. Before calling Uninstall, I subscribe to _messages.UpdateProgressTextReceived and collect each ProgressText into a list. After the existing assertions, I check that PROGRESS_UNINSTALLING_FILES is in that list. Subscribing only after install means the check covers only messages raised during the uninstall.